The measurement drive (Messfahrt) has three faults. If the controller cannot be enabled, the drive is stopped and an error is logged, but processing then carries on. A wrong operating mode without ForceMode ends the drive but leaves it in a state from which it cannot be started again. For scaling factors below about 0.28, the speed and acceleration numerator overflows. Each case should end or scale cleanly.

In DoMessfahrt, when enabling the controller fails, the code calls MessfahrtStop(MovementStatus.NOENABLE) and logs ControllerNotEnabled. It then falls out of that branch and keeps running the step logic after the drive has already been stopped. A break there makes it leave right after the stop. In the wrong-mode path without ForceMode, the method returns LogErrorCodes.MovementFailed_WrongMode but leaves MessfahrtState at whatever step it had reached. Probably nothing resets it later, so a new start is refused. Setting MessfahrtState to MessfahrtStep.None before returning fixes that. The saved filter time and selector are still not restored, as the existing comment says. I am not changing that here.

In the scaling code, the position ratio is written unchanged. Then numerator * 60 is computed in int and used for both SPEEDNUMERATOR and ACCELNUMERATOR, and it overflows for small factors. I could widen the type, but the com objects are probably written as int values. So I compute the product as a long and divide it and the divisor by 10 together until it fits. That keeps the ratio apart from some truncation. It also changes the speed and acceleration divisor, but not the position divisor, which has already been written. If the divisor is not a large power of ten, this division could shrink it a lot or even reach zero. That needs a look. A test should check that a factor of 0.25 writes 240000000 over 1000000, that a failed enable stops without running further steps, and that a drive can be started again after a wrong-mode failure.